When no citizens are left to chase, the abnormal character should pick a new random heading from time to time. Today it never does: it keeps moving in its last direction indefinitely. It should periodically change direction so its idle wandering looks alive.

Right now `counter` grows by `Time.deltaTime` every Update, and the random heading is only picked when `counter == 120`. Adding float frame times almost never lands exactly on 120, so `dir` is never re-randomised. When `nearObj` is null, the character just keeps its old heading. When a citizen exists, the Atan2 heading overrides `dir` anyway, so the bug only shows once there is nothing to chase.

I could loosen the comparison to `>=` and keep measuring seconds. But the check is written as an exact equality against a whole number, so making `counter` count frames with `counter++` makes that equality hit reliably. Incrementing by 1 stays exact whether `counter` is an int or a float. The cost is that the interval now depends on frame rate, not wall-clock time, which I accept for this wander behaviour.

The counter's reset logic elsewhere in Update still needs a look. I expect it gives a new heading every 181 frames, and I'll update the comment to say so. A test should pin down that with no "Normal" objects present, `dir` changes when the counter reaches 120 and again on each later cycle.